The shared date-validation helper is being renamed across the project, and the F_PrimoAvvio form still calls it as IsDateBratevia in its renewal routine. Once the old name is gone, this form will not compile and the whole application fails to build. Every call site here should use the helper's new name, and the routine should behave exactly as before: the same checks, the same error messages and the same early exits.

In the Rinnova section of F_PrimoAvvio, IsDateBratevia is called three times. It checks DataScadenzaLicenzaServerPHP and DataScadenzaLicenzaAttualeClienteDaSistemare, then checks the computed DatAamgumento string before going on. On a False result from the first or third check the routine shows the critical MsgBox, resets the cursor to the default and exits the sub. The helper is moving to the name IsDateCris, and other forms are being switched over too: F_SchedaProduzione (which calls it through FunzioniGenerali), F_SchedaArticolo and the document form. So this file has to follow, or the project will not build.

I could leave a thin IsDateBratevia wrapper that delegates to the new name, and this file would build without edits. I would rather not keep two names for one check, so I am replacing each call in place. The comparisons stay as they are: "= False" before the two error exits and "= True" around the branch. That keeps the control flow the same. It only preserves behaviour if IsDateCris accepts and rejects the same strings as before, which I am assuming and still need to confirm in the helper itself. After the edit I will search the whole solution for any remaining IsDateBratevia, including qualified FunzioniGenerali calls and any in files not yet switched. The checks are that the build succeeds with no reference to the old name left, and that this routine still shows its error message and exits when one of the dates is not a valid date string.